Opening the daily leaderboard a second or third time in one session shows the same players repeated. Each extra visit stacks another copy of the daily ranks onto the list. Every visit should show each ranked player exactly once, however often the screen is reopened.

LoadLeaderboards_Daily in ServerData queries the "leaderboards_Daily" Parse class and appends the results into my_player.leaderboard_DailyMeta. Nothing empties that list first. The player object probably outlives the scene change, so every trip to the leaderboard screen triggers another load that appends on top of the previous entries. The UI then builds one leaderboard_PlayerPanel per entry, and the names get duplicated. The simplest fix is to clear leaderboard_DailyMeta at the start of LoadLeaderboards_Daily, before the query goes out. I could instead dedupe in the UI or skip reloading when data already exists, but that would hide fresh ranks or leave the stale state in place. Clearing at the source keeps each load authoritative. The other leaderboard loaders likely have the same append pattern and still need a look.

The new test starts and loads the world, then loops three times. Each pass switches to scn_leaderboardScreen, waits 60 frames, and asserts that the panel's player names are exactly "Hexenbiest" then "HexHunter". It then presses back and reloads. The check is an exact sequence, not a "contains", so any duplication from a repeat visit fails the test.